Hardware button handlers in the device library never run. Subscribing to events on Buttons, such as BarcodesScanned, RfidTagsScanned, FramesCaptured or MedAppButtonAClick, should register the button with the native SDK. A press should then raise the event on that same Buttons instance with the captured data. Today the Buttons object does not make it across the native boundary and back, so the events are unusable.

BN_RegisterAction takes the Buttons instance as its last argument, typed plainly as Buttons. The native side stores it as an opaque void* and hands it back as userData when it invokes HCButtonProc. The delegate declares that parameter as a bare Buttons too. Buttons is a class, so the marshaler has no sensible default for it as a pointer. It probably rejects the type outright because the class has no layout information. If it did not, it would copy fields out rather than pass an identity that can be turned back into the same object in ButtonCallback. Either way, registration or the callback breaks, and handlers never fire.

One option is to change both signatures to IntPtr and round-trip a GCHandle. That means touching every call site and converting the pointer back in ButtonCallback. Marking the parameter as UnmanagedType.IUnknown on both the import and the delegate is smaller. The runtime passes a COM-callable wrapper pointer out and maps the same pointer back to the original managed object on the way in, so ButtonCallback keeps receiving a Buttons. Both declarations have to agree, or the returned pointer is misread. The Buttons instance and ButtonProcDelegate still have to stay alive while the native code holds them, and that is worth a look. A test should press each button through the stub and check that the right handler gets the barcodes, tags or frame. It should also check that a handler stops firing once it is removed.